The rewind replay of spawned obstacles waits the wrong amount of time between items. The first gap is computed against a zero start time, and later gaps come out negative or shifted. Each wait should equal the real time gap between consecutive spawns, so the rewind mirrors the original pacing.

The coroutine walks history from newest to oldest. For every item except the oldest (i != 0), it waits dt. Only after that wait does it set dt to lastTime minus history[i].time and store history[i].time in lastTime. Because lastTime starts at 0, the first computed gap is the negative of a spawn time. Every later gap is newer minus older, which is positive. Each value is applied one step late, after the wait it should have governed. The very first wait simply uses the initial 0.

The fix is to compute dt before waiting, as history[i].time minus history[i - 1].time. That is the gap between this item and the next older one. With dt computed from the two neighbours, lastTime becomes unnecessary and goes away. The i != 0 guard already keeps the index in bounds.

The existing adjustment when i > 4 still runs on the new value, and it may need a look. So does the ordering of history, since I'm assuming times rise with index. A test should check that the waits equal the spawn-time gaps and are never negative.